The payments form that switches between viewing and editing behaves wrong. While a payment schedule is being edited, the bottom button reads "exit", and while it is only being viewed it reads "cancel": the labels are backwards. The sorting and row reset act on a binding source and column that probably do not belong to the payments grid, so the list is not ordered by payment number. The permission checks also read a user value that other screens no longer use. Users need the right button label, payment-number ordering when viewing, and the same permissions as the other forms.

This method sets up the form for edit or view mode. It closes the form unless the permission string contains "4". It enables SpltDofat when the string contains "3", and sets the edit, delete and print buttons when it contains the exact text "1,4". The permission string comes from Class1.UserTypeID. The DofatTahsel form reads its permission codes from SettForm.SignAqar, so I move this form to that value too. I keep the substring checks as they are, including the literal "1,4" behaviour the comment points out. Close does not leave the method, so the remaining lines still run on the closing form, as the comment says.

The label branch is inverted. When BSav.Enabled is true the user is editing, so BExt should read "إلغـــاء" (cancel) and the sort should be cleared, so rows being added are not reshuffled. Otherwise BExt should read "خـــروج" (exit), and the list should be sorted by a column the grid really has. The current code sorts EgarDofatBS by "NOTname", but the grid in this method is DofatTbleDGV, so I target DofatTbleBS and sort by "DofatNo". I still need to check that DofatTbleBS is the grid's data source and that its table has a DofatNo column, or Sort will throw into the catch. The branch must stay after the line that sets BSav.Enabled from DataEnbld.

The Position 1 then 0 trick should also move to DofatTbleBS, so that the grid's position-changed handlers run. With fewer than two rows the position is clamped and does not change. A test should check the label text and sort in both modes, and check that a user whose permission string lacks "4" gets the form closed.